Many remote-call methods in the REST API client store the provider's result in a local variable and return it on the next line. This adds noise across the Remotes classes. Each call's result should be returned directly, so the methods are shorter and easier to read, with no change in behaviour.

Right now GetStandardsAsync awaits communicationProvider.GetAsync into a local named result and then returns it. GetStandards does the same with the synchronous Get, storing into r. The same store-then-return pattern shows up in the user, file-cloud, section-style and mobile remotes. The locals do no work: nothing is logged, checked or transformed between the assignment and the return. So I return the call expression itself. For the async methods I keep return await rather than handing back the task, so exception flow stays as it is, and where there is a ConfigureAwait(false) it stays too.

The routes must come out exactly as they are built now. "Api" stays capitalised, the boxed int id stays in the string.Join, and any ?? null fallback stays in the same expression. The existing comments sit above the calls and, apart from the one saying the result is held in a local before returning, still describe them, so they stay. A test only needs to confirm that the provider is called with the same path and that its result comes back unchanged. Existing tests probably already cover that.